The product picture progress states carry vague names: Idle, Waiting, Incomplete and Complete. They do not say what a till operator actually sees. "Incomplete" especially hides that the missing pictures are not on the main computer, and "Complete" reads like a finished job. The states should be named for what they mean, so the window and the code that uses them describe the real situation.

Read() counts the catalogue's pictures and picks a state. Nothing counted gives Idle. Nothing missing gives Complete. A fetch that reached the Master and is backed off for this exact missing count gives Incomplete. Anything else gives Waiting. The logic is sound, but the names are generic. The other code is being renamed the same way, with roles becoming Coordinator, layouts Tiles and Spotlight, and import modes FixWithDefaults. So I'm renaming the enum members to NoPictures, AllHeld, NotOnMainComputer and Arriving, and leaving the conditions alone.

I'll keep the branch order, the back-off check and the ProductPictureProgress construction exactly as they are. Only the names change. I'll also update the summary and the inline comment so they use the new names. The summary still mentions "the Master" in prose, and I'll leave that as it is. The enum declaration and every switch or binding on these values in the window and the localisation keys probably need the same rename, and I still need to check them.

Tests should pin down each branch. Zero total gives NoPictures. Zero missing gives AllHeld. A back-off held at the same missing count gives NotOnMainComputer. A changed missing count gives Arriving.